StreamString mishandles streams that don't return a whole message in one read, as pipes often do. ReadString returns a string with missing data, and ends oddly if the stream stops mid-prefix. WriteString also reports more bytes than it wrote when a long string is truncated.

Right now ReadString reads the two-byte length prefix with ReadByte and multiplies straight through. If the stream ends, a -1 turns into a meaningless length. It then makes a single Read call for the payload and ignores the count that comes back. On a pipe, that call can return only part of the payload, so the rest of the buffer stays zero-filled and gets decoded anyway. I'll check both prefix bytes for end of stream and return null if either is missing. Then I'll read the payload in a loop until it is complete or Read returns 0.

WriteString returns outBuffer.Length + 2, but it writes only len bytes. A 35000-character string encodes to more than the prefix can describe, so 65537 bytes go out while the method claims 70002. It should return len + 2. For tests, I'll add a MemoryStream subclass that hands out at most 7 bytes per Read, to pin down the looped read. I'll also change the truncation test to expect 65537.